In the controller-assignment loop, the local flag `peopleAreCoercing` has a name that says nothing about what it tracks: whether every already-joined player holds this controller. Give it a name that says what it means, so the `isConnected` logic reads clearly. Behaviour must not change.

The flag starts true and loops over players 0 up to, but not including, `currentPlayerAssigning`. It drops to false as soon as one player's controllers do not contain `ctrl`. Its value then goes straight into `isConnected`. The comment above already explains that it is true only when every joined player holds the controller, and that the later assigned-joystick scan is what actually stops duplicates. The name `peopleAreCoercing` hides that meaning. `heldByEveryPlayer` states it directly and matches the comment.

This is purely a rename of a local, and it touches only its declaration, the reset inside the loop and the assignment to `isConnected`. No other code references it, so nothing else has to change. I am leaving the loop logic, the odd `i == 1` branch for `ctrlId`, and the edge case where `currentPlayerAssigning` is 0 (the flag stays true) exactly as they are. A test, if any, should only confirm that `isConnected` results are the same as before.